The array that lists which panels get the extended loop sheet is named `firePanels1`. That name is confusing because it sits right beside `firePanels`, and it says nothing about what the list is for. The name should state its purpose so readers don't mix the two lists up.

Right now `firePanels1` holds "IRIS8_PANEL" and "IRIS4_PANEL". Its doc comment says these panels get the extended loop sheet, with nine columns instead of six plus zonal address, zone name and dust level. The loop export uses it in one place: `Array.Exists(firePanels1, e => e == n.Id)` sets `extended`. The trouble is the name. Next to `firePanels` and `firePanelZones`, the trailing "1" reads like a leftover copy and hides that this list controls the extra loop columns. I'll rename it to `extendedLoopPanels`, which matches both the comment and the local `extended` flag. I considered folding it into `firePanelZones` instead, but that list holds zone ids, not panel ids, so merging them would change behaviour.

This is only a rename. The contents and the check stay the same, so output should not change. I still need to search the project for any other reference to `firePanels1` that must be updated. No new test is needed beyond confirming it compiles and that IRIS8/IRIS4 exports still get the extended columns.